In the 2D viewer's rectangle selection mode, clicking without dragging can lead to a selection being confirmed as soon as the mouse next moves, even though no button is held and no rectangle was drawn. A plain click followed by a move should confirm nothing. Otherwise stray clicks produce unwanted selections.

The rectangle mode of Selection2dWrapper listens to the viewer's Mouse2dEventDown, Mouse2dEventMove and Mouse2dEventUp, and it raises SelectionConfirmed when a rectangle is finished. My guess is that a press and release at the same point leaves the wrapper thinking a rectangle is still open. The next move event, with no button pressed, then closes it and fires the confirmation. The fix probably belongs in how the wrapper handles a release with no drag, rather than in the viewer. The viewer only forwards events, and other selection modes such as free-form rely on their own click sequences.

The test should recreate the exact case. It shows the viewer in MoveMode.Move2D and wires a rectangle-mode wrapper to all three events. It raises a left-button down and up at (100,100), then a move with no buttons to (200,180), and asserts the confirmation count stays at 0. Raising the protected OnMouse* handlers drives the real event path. Existing drag-based tests should still confirm normally, but that needs a check after the fix.